Some device pictures don't match the settings they start with. A freshly initialised ACT20P AiAo shows every DIP switch off, even though it defaults to a current input and a current output. On the Pro DC/DC, choosing the 0...100V input leaves the block diagram of the previous input in place. Printing is also broken: a second report from the same printing object fails, because a PDF that has already been saved can't take another page. I want the pictures to follow the defaults and each input, each print saved as its own one-page report, and tests that hold all of this.

In the AiAo device, Initialise builds the DIP switches and calls SetDipSwitchConfiguration, but it never turns on the switches that its default current input and current output imply. Going by the patterns in ConfigurationChanged, those are switch 4 for the input and switches 0 and 3 for the output. On the Pro DC/DC, the Voltage0_100V case in SetActiveBlockImage is an empty break, so that input never gets a picture. The starting BlockDiagram is a voltage-output image that doesn't fit the default pair. In MyPrinting, Print adds a page to one Document that lives across calls. Once SavePdfFile has saved that document, PdfSharp won't accept another page, so the second Print breaks.

The device fixes are small. I set states and images for switches 0, 3 and 4 at the end of Initialise, and route Voltage0_100V to the other voltage inputs. For printing, I could track and reset state after saving, but it is simpler to create a new PdfDocument at the start of each Print. That matches what Print produces, which is one page. While I'm in there, I dispose the XGraphics before saving and wrap the SaveFileDialog in a using block. The doc comment saying each call adds a page to the same Document has to change.

These rules belong in the test class, and its summary should now mention pictures and printing. For the AiAo, after Initialise, the pattern of switch states should read "100110". For the Pro DC/DC, I select the 0...20mA input, keep that BlockDiagram, then select 0...100V and assert the diagram is no longer the same object. A reference check is enough to show the picture moved. Testing the default BlockDiagram directly would mean comparing resources, which is more brittle.

The printing test calls Print twice on one instance, with projects "First" and "Second". Each time it answers the save dialog with a fresh temp .pdf through the Ui helpers. After saving, Print tries to open the file with the desktop, and Mono can't do that in the test run. So each call is expected to throw, and the test accepts any exception. The saved file is still there to inspect. I open it with PdfReader in import mode, require exactly one page, and search the ASCII of its unfiltered content stream for "(Project Name: " followed by the project. That shows the second report holds only its own project. The file needs System, System.Text and PdfSharp's Pdf and IO namespaces for this.